The price-formation screen raises a false "O preço de compra da nota fiscal é menor que o preço atual faturado." error. It compares the invoice's unit purchase price directly with the current price, ignoring the unit multiplier. The warning should appear only when the purchase price, converted to the same unit basis, is lower.

Right now the check rounds formacaoPrecoNovo.PrecoCompra and formacaoPrecoAnterior.PrecoCompra to two places with RoundD(2). If the new one is smaller it calls ControlUtils.ShowNotificationError. The new price comes from the invoice line, probably per invoice unit. The previous price is probably per the product's billed unit. When qtdMultiplicacao is not 1, the two values are on different bases, so the comparison is wrong. A box of several units compared against a single unit, for example, gives misleading results. The warning can fire when it shouldn't, or stay quiet when it should fire. I still need to check how qtdMultiplicacao is derived in this method to confirm the direction of the conversion.

I'll scale the new price by qtdMultiplicacao before rounding, so the rounding rule in the comment still applies to the compared value. Rounding first and then multiplying would make sub-cent errors larger. Tests should cover a multiplier of 1, where behaviour is unchanged, and a multiplier above 1, where the product is just above the previous price and no warning appears. They should also pin the sub-cent case after scaling.